Several local variable names in the ability code of SonicScript are misspelled or say nothing about what they hold. Examples are a ball prop with a doubled letter, a position vector named like a prop collection, and a meteor prop whose name drops letters. This makes the blood-ball, Darkinferno, Meggido and meteor-impact routines hard to read and search, and easy to mistype when editing. The locals should be renamed so that each name matches its model or role and the naming is consistent across abilities. In-game behaviour must stay exactly the same.

The ability methods create props at positions offset from the player, then drive particle effects, attachments, velocities and explosions through those props. The locals carrying these values have names that do not match their contents. `props2pos` is the spawn point for the `Darkinfernonew` model. `Ballpprop` is the blood-ball prop, with a stray doubled "p". `maggidopropss` is a `Vector3` position, not a set of props, and it misspells Meggido. `mpropss` is the meteor spawn point. `Meteormpactsp` is the prop created from `MeteorImpact`, with letters missing. None of this changes runtime behaviour, but every later reference repeats the confusing name. In the blood-ball and meteor routines there are many such references.

I plan a pure rename and nothing else. Each position local gets the model name plus a "pos" suffix: `Darkinfernonewpos`, `MeggidoSpherepos` and `MeteorImpactpos`. This matches the existing `Bloodballpos`. The props become `Ballprop` and `Meteorimpactprop`. Some code is already fairly readable, such as `Meggidosphere` for the sphere prop. I leave that as it is rather than making a broader naming overhaul, so the change stays mechanical and easy to check.

Each rename has to reach every use in its method. For `Ballprop` that covers the null/Exists guard, the gravity native, the looped flare, the visibility flag, the attach and detach calls, the velocity from `GameplayCamera.Direction * 40f`, both `SET_ENTITY_RECORDS_COLLISIONS` calls, the `GetNearbyPeds` query, and `MarkAsNoLongerNeeded`. For `Meteorimpactprop` it covers the guard, `AttachTo`, the `IS_ENTITY_PLAYING_ANIM` and `PLAY_ENTITY_ANIM` calls, `Detach`, the `meggiddopos` assignment, the `AddExplosion` position, the visibility flag and the final cleanup. A missed reference would simply fail to compile, so the compiler catches omissions.

The main risk is a name clash. C# is case-sensitive, so `MeggidoSpherepos` does not collide with the `MeggidoSphere` model, and `Meteorimpactprop` does not collide with `MeteorImpact`. Even so, I still need to check that no field or other local in the class already uses `Ballprop`, `Darkinfernonewpos`, `MeggidoSpherepos` or `Meteorimpactprop`. If a field had one of those names, the new local would hide it silently instead of failing to build.

Some existing comments describe questionable behaviour. The `Darkinfernoprop` local hides a field of the same name and never assigns it. The meteor block requests `MeggidoSphere` but creates the prop from `MeteorImpact`, and it applies gravity and effects to the earlier `Meggidosphere`. The ball hit check relies on distance rather than collision. These are real issues, but fixing them would change behaviour. They deserve their own change, so here I keep the renames separate from them and do not alter the logic. The comments that mention `Darkinfernoprop` still read correctly, because that name does not change.

As for verification, the project has to build cleanly, which proves every reference was updated, though not that no new name hides a field. After that, a quick in-game run of each ability should show the same results as before: the Darkinferno prop spawning, the blood ball flying and hitting peds within 5 m, the Meggido sphere, and the meteor impact animation with its explosion. That confirms the rename did not change what each prop receives.